The signalled level-of-service field in the stops-and-delays results is still persisted through an older pair of member names on its type. That no longer matches how that type is meant to be read from and written to XML. Saving and loading of `SignalledLoS` should go through the type's current read/write names, consistently across every results class that holds it.

Right now this class loads `SignalledLoS` by finding the child node and calling `LoadFromXml` on `_SignalledLoS`. It saves by taking `ToXmlValue` and writing either a self-closing `<SignalledLoS/>` when the string is empty or a wrapped element otherwise. The level-of-service type's persistence API is being renamed to `ReadXml` and `GetXmlText`. So this file, and every sibling holding the same field, has to call the new names or it probably won't compile. I'm only changing the two call sites, not the surrounding logic, so the empty-string handling and the element name stay exactly as they are.

The same edit is needed in the other stops-and-delays and vehicle-summary results classes. A comment in one of them still mentions `LoadFromXml` and probably wants updating. A test should round-trip a result with an empty and a populated signalled LoS and confirm the XML and the reloaded value are unchanged.